Several of the .dat file reading routines in the VelsaVan code use misleading local variable names. A `long` read with `ReadInt64` is called `tmpUInt`, and an `int` that holds the object word passed to `nProcessDatObj` is called `tmpInt`. Because these names suggest the wrong type or no purpose at all, the conversion and parsing loops are harder to follow and review. The locals should get names that match what they hold, with no change in behaviour.

In the format-check routine, a `long` local named `tmpUInt` receives `br.ReadInt64()`, and a zero value marks the file for conversion. The conversion loop reuses the same name for each 64-bit read, then writes it back through `Convert.ToUInt32`. The name claims an unsigned int, but the variable is a signed 64-bit value, and only the write converts it to unsigned 32-bit. In the parsing routine, `tmpInt` holds the 32-bit word read before each `nProcessDatObj` call. It is really the object identifier or tag that drives processing. I rename the two `long` locals to `value` and the `int` to `obj`. I keep the types, the -1 initialisers, and every read and write exactly as they are.

This is a pure rename inside method scope. Nothing outside these methods refers to these locals. The only thing I need to check is that `value` and `obj` don't shadow or clash with a parameter or another local in the same methods. Nothing else has to change. Since behaviour is unchanged, a test would only need to confirm that the zero-header check still decides on conversion, that each 8-byte read still becomes a 4-byte write, and that the parse loop still advances `pos` and reports progress the same way as before.